The configuration validator is hard to read because many locals and parameters carry terse or misspelled names: `tbf`, `dt`, `tbt`, `mrr` used for a signature-change config, `constraintdList`, `returnstatement`, `membertemplate`, and a redundant `template2`/`templateWithGenerics` pair that holds the same string. Anyone tracing how a type replacement or member lookup is tested has to work out what each name means first. The wanted outcome is clear, correctly spelled, conventionally cased names that say what each value is, with no change at all to the generated test sources, the lookups or the reported results.

Right now the type-replacement test picks a source template by checking `originalType.IsStatic()`. It uses the plain `typeof` template for a static type and `membertemplate` otherwise. It stores the choice in `template2`, copies that into `templateWithGenerics` without changing it, and formats both the original and expected sources from the copy. The second variable suggests a generics-specific step that never happens. I want one well-named variable, `templateForType`, and `memberTemplate` in camel case to match `template`. The format arguments stay exactly as they are, so the strings produced are the same.

`FindMemberOnType` is where the names hurt most. `dt` is the declaring type and `tbf` is the member to find, and `tbf` gets reassigned when the target keeps the original parameter list. I'll rename them to `declaringType` and `memberToFind` in every place they're used: the `ResolveTypeByName` call, the `IsMethod` and `HasSameParameterListAsOriginal` checks, the reassignment through the `MemberReferenceSpec` copy constructor, the `SingleOrDefault` over methods, and the name lookups over events, properties and fields. Reassigning a parameter is a bit awkward. But introducing a separate local would reach past a rename, and the lambda captures the variable after the reassignment either way, so behaviour is the same.

The `FindTargetMember` overload that takes a `MethodSignatureChangeConfig` calls its parameter `mrr`. That is the same name the member-rename overload just above uses, which is misleading. I'll call it `msc` and inline `updatedDetails`, because all it does is forward `msc.Updated`. The renames are all local, and parameter names are not part of overload resolution, so calls to these methods don't need to change. I should still check for any named-argument call sites elsewhere in the project.

The smaller fixes are `returnstatement` becoming `returnStatement` in the override generator and `constraintdList` becoming `constraintList` in `GenericConstraintsFor`. In the other file, the `tbt` parameter of `RunAndReportTestResult` becomes `config`. That parameter is only interpolated into the failure message, and renaming it leaves the message text unchanged. It is a public method, so a named-argument caller would break. That is one more reason to search for named arguments before I finish.

I'm leaving alone the `(IMemberDefinition)` casts, the blank line doubled before the non-method lookup, and the `var s` temporary in `GenericConstraintsFor`. Any of those could be tidied, but this work is about naming, and keeping it narrow makes it easy to confirm nothing behaves differently. I'll also keep `mrr` on the member-rename overload. There it plausibly stands for the config's own name, and changing it is not needed for clarity.

Nothing should change behaviourally, so tests should confirm output is identical rather than check anything new. The existing type-replacement validations should produce the same original and expected sources for static, sealed and generic types, and the same test names built from `"TypeReferenceReplacement_"`. Member lookups for methods with unchanged parameter lists should still map parameter types through replacements. Generic constraint strings and override stubs with and without return statements should also come out the same. A clean build plus the existing validator suite is the real check, along with a grep for any of the old names still left in the project.